The daily sign-in week resets unpredictably across launches. When nothing is saved yet, the week's start is taken as "now" but never stored. Each later launch therefore starts a fresh week, and the claim state is never reset on the real schedule. The week start should be set on the first launch and kept, so that a relaunch more than a week later resets the claims.

Today, when DailySignInfoManager finds no saved flush timestamp, it sets flushTimeStamp to ServerTimeManager.Instance.CurrentStamp. The comment there says this value is written to storage only on reset. So the first launch keeps the week start only in memory. On the next launch the key is still empty, the week counts from that launch's "now" again, and a reset that should happen after a week may never come. The fix is to call SaveFlushTimeStampData right where the default is chosen. I prefer that to trying to force a reset, because it keeps one source of truth, and reset still saves as it did before. A related spot is WeekOfYear, which I'm correcting so days 1 to 7 form week 1 instead of day 7 starting week 2.

The test should model two launches eight days apart. Each launch restarts the game and sets GameServer.Clock, and the second launch also restores the prefs saved by the first. It then inits server time, lets it arrive, and asserts IsTakeFinish reports false before PayReward(1, 1). If the first launch persisted its start, the second launch sees a stale week and clears the claims, so false holds on both passes.